Several tests, one in the viewer tests and one in the avatar tests, each carry their own copy of the same steps that boot the app, set up Ann, and walk her from the lobby into the online meeting room. The safe zone tests already have these steps. The copies should be removed so that every room-based test enters the room the same way, and a change to the entry flow is made in one place only.

This viewer test waits for CheckAndWaitViveportState and then does the room setup inline. It adds Ann as Myself, creates the meeting room data on the official server, sets the file room data for us01, writes the Photon app-id file, loads the in-meeting prefab, and then calls GoTo twice to reach the lobby and then OnlineRoomState. SafeZoneTests keeps the same sequence in a private EnterTheRoom, and the avatar test has a third copy. The cause is only duplication. The copies can drift apart, for example if one of them gets a new state step and the others do not.

I'm making SafeZoneTests.EnterTheRoom internal instead of moving it to a new shared helper class. It already holds the exact sequence, and the tests are in the same assembly. While I'm there I'll update its comment to say the room is a VR room. This test calls it by its short name because it shares the Viewer namespace. The avatar test has to call it as Viewer.SafeZoneTests. The start code has similar duplication in its status bar wiring, which I'll route through WindowsPrefabs.StatusBar. The tests themselves should behave the same, still finding the AltatroPodController after entry.